The print form no longer compiles after the move from the Access/OleDb data layer to PostgreSQL. It imports a namespace that no longer exists. Its control fields, such as the print-menu buttons, zoom controls, path label and week-search user controls, clash with declarations made elsewhere in the form. Its one-day menu print path calls the day-menu service in a way that no longer matches what the service expects. I want the form to build cleanly again with its controls and one-day printing behaving as before, because none of the printing features can ship until it does.

Right now the form imports `NutritionService.DAO`. It also declares `components` and a long list of controls by hand: `btnPrintMenu01` through `btnPrintMenu12`, `btnZoomIn`, `btnZoomOut`, `lblZoom`, `btnPrint`, `lblPath`, `btnDataConvert01`, `btnPrintTestFood`, `btnWeeklyMenu`, `ptnPrintNutritionReport`, `button12`, and the `UsSearchMealOnly`, `UsStatisticsSearch` and six `UsWeekSearch` instances. `Get_OneDayPrintData` passes `oneDayMenuData` by `ref` to `FoodMenuPlannerDayService.CreateTable`. The service side has moved on, so all three of these now fail to build.

I am dropping the `DAO` import instead of pointing it at some replacement namespace, because nothing in this file appears to need it. That fits the other files in this migration, which are also shedding stale usings. The control fields are probably declared in the form's designer partial, so the copies here are duplicates. I still need to confirm that every one of them, and `components`, exists there before I delete them. `axOfficeViewer1` stays where it is, since I have no reason to move it. Renaming the fields or marking them `new` would only hide the conflict, so removing the duplicates is the real fix.

For `CreateTable`, I am switching the call to `out` to match what the service now expects, and leaving the method's own `ref OneDayMenuData` parameter alone. C# allows a `ref` parameter to be passed on as `out`, so callers of `Get_OneDayPrintData` don't have to change. With `out`, though, the service can no longer read whatever `oneDayMenuData` held on the way in, and it must always assign it. I need to check that the service never relied on that incoming value and that it sets the object even on its null or empty-dataset paths. The existing comment about ref tables keeping stale contents when the dataset comes back null or empty is a separate matter that I am not touching here.

To check this, I mainly need the project to build. Beyond that, I want to print a one-day menu and see the returned `oneDayMenuData` filled in for the chosen `oneDayMenuId`. I also want to make sure the buttons and search controls still show up and respond, which shows that the designer-side declarations are wired to their handlers.